The logo upload admin page currently stores whole model objects for the logged-in user and the admin in ViewState. This bloats the page, needs the model types to be serializable, and can serve stale data across postbacks. The page should keep only the records' ids between postbacks and always work with current data. After a successful add, it should keep working with the saved record.

Today the LoginPjyps and moAdmin properties write the full Model.PjypsUserInfo and Model.Mo_AdminInfo objects into ViewState["LoginFs"] and ViewState["moAdmin"]. On postback they cast them back out. That round-trips every field through the hidden field, which needs the types to be serializable and gives back a snapshot that may differ from the database. I'll store only value.Id in both setters and reload in the getters through BLL.PjypsUserInfoManager.GetPjypsUserInfoById and BLL.Mo_AdminInfoManager.GetMo_AdminInfoById. LoginPjyps is read several times in one request, so I'll cache it in a private field, loginPjyps, and avoid repeated lookups. The admin getter just fetches each time. It is probably read less often, but that is worth checking.

One catch is the add path. The code calls AddPjypsUserInfo(LoginPjyps) and gets back resu, but the id kept in ViewState is the id the object had before it was saved, which may not be the real id. I'll assign LoginPjyps = resu after a non-null result, so the id stored from then on is the saved record's id. The setters now dereference value, so a null assignment would throw. I still need to confirm no caller assigns null. A test should do an add followed by a postback and confirm LoginPjyps resolves to the saved record.